Printf-style scientific-notation formats convert to the wrong .NET format today. The field width becomes the exponent's digit count and the precision is dropped, so "%10.3e" does not give a 10-wide value with three decimals. Left-justified widths are also ignored. We want "%10.3e" to become "{0,10:e3}", including left alignment. A nearby integer conversion is also tagged as taking a float, and it should take an integer.

FormatScientificNotation writes "{0:" and then the specifier. If FieldLength is set, it appends that number straight after, so "%10e" turns into "{0:e10}" and FieldPrecision is never read. That mixes up the two C fields. In .NET, the number after "e" is the digit count after the decimal point, which is what the C precision means. The C width belongs in the alignment part after a comma. So I'll build "{0", then add ",width" only when FieldLength is not Int32.MinValue, with a '-' before the width when Left2Right is set. Then I add ':' and the specifier, and the precision only when FieldPrecision is set. This mirrors how the other converters already map "%-6x" to "{0,-6:x}". Note that a '-' flag with no width adds nothing, and no width or precision gives a plain "{0:e}".

Separately, the formatter that finishes by appending '}' and returning near line 150 passes TransformInputType.Float. It builds a conversion that, as I read it, expects an integer argument, so I'm switching it to Integer. Its callers' input handling probably still needs a look. A test should pin down "%10.3e" giving "{0,10:e3}". Cases like "%-10e" and "%.2e" would be worth adding too.